The Verifone terminal flow fails in two places. Reopening the automatic-connection window as a modal dialog can break when that window is already on screen. Starting a new terminal transaction can also briefly report the previous transaction as finished. Both should work reliably so each payment waits for its own terminal answer.

When the terminal needs attention, the code takes the existing VerifoneOtomatikBaglanti instance from Application.OpenForms and calls ShowDialog on it. WinForms refuses to show a form modally if it is already visible and throws instead. Because the instance is fetched from the open forms list, it is probably visible at that point. Hiding it first lets ShowDialog show it again as a modal window, and the Cancel and tumIslemlerBasarili handling stays as it is. Creating a new form would drop whatever state the open one holds, so reusing it is better.

The second problem is islemTamamlandiMi. It is only cleared inside backgroundWorker1_DoWork, on the worker thread. Between RunWorkerAsync returning and DoWork actually running, anything that checks the flag still sees true from the last transaction. I want to clear it on the calling thread just before RunWorkerAsync, keep the clear in DoWork, and update the comment there. A test should run two transactions back to back and confirm the flag reads false right after the second one starts. It should also open the connection form while it is already visible and confirm no exception is thrown.